The user-facing messages in the RenviTec NinjaTrader add-on are typed out as literal strings in many places. The save-failure text, the wrong-code-shape hint, the full-queue notice and several portal error texts are each repeated word for word across files. A wording fix means finding every copy, and copies that are missed drift apart. We want each message defined once, so the add-on shows and logs exactly the same text everywhere.

In this file the text "Could not save a RenviTec file. We try again soon." appears in four places. It is the status message set when a settings save does not go through, the log.Error message and the status message in the catch around the connect pass, and the log call inside TrySave's catch. The "This code looks wrong…" hint is set when Helpers.NormalizeCode rejects the input. Other files carry the same save-failure literal too: the running.lock acquisition, the outbox setup retry loop, and the outbox's load and flush paths. Those files also repeat "Waiting list is full (500 trades)…" and the portal error texts for CodeInvalid, TooManyDevices and TooManyTries. I plan to put these strings in one shared UiText class and have every call site reference it. I'm not adding a localisation layer, because the add-on ships a single language, and a static class of constant strings keeps each call site a one-word swap.

No behaviour should change. Statuses, retry timings (the 15000 ms push-out of nextTryMs, backoffStep reset) and control flow all stay as they are. Only where the text comes from changes. The NotPaid and default portal messages and the "Skipped … damaged waiting-list lines" log stay inline for now, because they aren't duplicated in the places I'm touching. A test should pin the exact text of each UiText constant, so any change in wording is deliberate. It should also check that a failed TrySave and a rejected code surface exactly UiText.SaveFailed and UiText.WrongShape.